The pawn script is hard to read because several variable names don't say what they hold. The field that drives the tile-to-tile movement is called `startTime`, but it is not a time. It is a lerp fraction that rises each frame and resets at each tile. In the home-reached check, the count of a colour's pawns that are home is called `b`. The array of that colour's pawns, used in both the home check and the percentage calculation, is called `Temp`. Please give these names that describe their contents so the movement and scoring code can be followed and maintained. Game behaviour must stay exactly the same.

Today the movement step in the tile-walking code uses a float field, `startTime`, as the third argument to `Mathf.Lerp` for x and y. While it is below 1 the step adds 0.1 to it. Once it reaches 1, the pawn snaps to the tile, `GetTile()` is called and the field goes back to 0. The field never holds a time. It is the interpolation fraction for the current tile, and the comment above it already has to explain that. A reader who sees `startTime` will likely assume it holds `Time.time` and go looking for a subtraction that does not exist. `lerpFraction` says what the value is.

`ReachedHome` has the same problem on a smaller scale. It declares `int b = 0`, and inside each of the four colour branches it fetches that colour's pawn array from the ViewController into `Temp`. It loops over the first `AppController.NumOfCoins` entries and increments `b` for each pawn whose `CurrentTilePosition` equals `FinalPosition`. It then compares `b >= AppController.NumOfCoins` to decide whether the colour is cleared. `b` is a count of pawns at home, so I will call it `coinsHome`. `Temp` is the colour's pawns, so `coins` fits. The percentage routine fetches the same arrays into a local also named `Temp` to sum `totalIndexesCovered`, and I will rename that to `coins` too so the same concept has one name across the file.

I am keeping this to naming only. The four near-identical colour branches in both methods invite a helper that takes the colour's array. The repeated `GameObject.Find("ViewController")` lookups could be cached. Either would change structure, though, and mixing that into a rename makes it harder to confirm nothing behaves differently. The lerp logic itself, including the 0.1 step and the use of `transform.localPosition.z`, also stays as it is. A rename should be reviewable by checking that every old occurrence maps one-to-one to a new one.

On scope and risk, `startTime` is declared without an access modifier, so it is private to the class. Since Unity does not serialize plain private fields, renaming it should not drop any inspector or prefab data. `b` and the `Temp` arrays are locals, so nothing outside their methods can refer to them. I still need to search the whole file for any other reads or writes of `startTime` beyond the movement branch, such as a reset elsewhere. I also need to check the comment text, since the existing comment names `startTime` and should name the new field instead. Each `Temp` is scoped to its own `if` block, so reusing `coins` in every branch causes no redeclaration conflict.

Other code changes are limited to that comment. No other file should need to change, because none of the renamed identifiers is public. I will still grep the project for `startTime` on `Coin` instances in case something reaches it through reflection or a message string, though that seems unlikely.

A test for this should confirm the behaviour is unchanged. A pawn moving one tile should arrive and call `GetTile()` after the fraction reaches 1, then start the next tile from 0. For each colour, the cleared flag and `playersLeft` increment should trigger only when all of the first `NumOfCoins` pawns sit at `FinalPosition`, and not when one fewer is home. The percentage for a colour should still equal the summed `totalIndexesCovered` divided by `56 * NumOfCoins` as a float.